The main window code no longer builds against the rest of the solution, and it is missing behaviour the form code now expects. The warning-level names it compares against have changed. The form code expects the main window to own the hint-text and debug-info helpers. The window also has no way to return to a clean "no form open" state: the zoom slider stays visible, and the form trees do not show which form is current. I want it to build again, and I want the trees to show the open form, with nothing marked and no slider when no form is shown.

Today the window colours tree items and text-box borders by comparing the result of WarningManager.GetWarningType with FormWarningType.noerror, error and maybe. The warning-level type probably now names its members NONE, ERROR and WARNING, so every comparison here stops compiling. I still need to confirm those exact names in WarningManager. The mapping itself does not change. NONE on an unfinished form still gives the grey background, ERROR gives red, and WARNING gives yellow. In SetWarningTextBoxStyle, ERROR still gives a red border, WARNING orange, and NONE the default brush. This is only a rename, so I keep the branch order and colours exactly as they are.

The bigger need is a reset path. UpdateGUI(formNo, multNo) is an empty virtual that derived windows override to reflect one form. There is no counterpart for when no form is shown, so the scale slider and whatever tree item was last selected stay behind. I am adding a virtual default update. It hides the slider through the existing ShowScaleSlider(false) and clears the tree marking. It is virtual so a derived window can extend it, in the same way UpdateGUI is overridden.

For the marking, I need something public that takes a form number and marks the matching tree item. It should read the item the same way GetFormNo does, by turning the item's Tag string into a worksheet number through ApplicationInfo.FormInfo.GetWorksheetNo. I walk the window with LogicalTreeHelper and not the visual tree. Items under a collapsed node may never have generated visual containers, but the TreeViewItems in the logical tree are still there. The walk recurses into every child that is a DependencyObject, because GetChildren can also yield plain strings and other content. Items with a null Tag are header or grouping nodes, so I skip them.

Edge cases come next. A form number of 0 means "none", so the condition is formNo != 0 combined with the worksheet match. That unmarks everything, which lets the default path just pass 0. Every tagged item is assigned a value, not only the match, so a previously selected item in another tree gets cleared. Setting IsSelected can raise SelectedItemChanged on the tree. I need to check whether any handler there opens a form, because that could cause re-entry or a loop. If GetWorksheetNo throws on an unexpected tag format, the walk would throw too, so that method still needs a look.

Other pieces have to move with this. The form code now calls SetHintText and SetShowDebugInfo on MainCore.Instance, so those must be reachable as public instance members. Some handlers need a matching method here as well. The start page's LoadCompleted handler is probably wired up in the window's markup or setup code, so it has to exist even if it does nothing. WebBrowserClicked already lets every click through, so there is nothing to do once the page loads. The Dialogs alias for CoreSharedResources.Dialogs is probably there so code in this file can reach dialog types through that namespace without clashing with other names.

Tests should pin down several things. Marking a form number selects exactly the tree items whose tag maps to it and unselects all others, including items in nested or collapsed branches. Passing 0 leaves nothing selected. The default update hides the slider and clears the selection. The three warning levels still produce the same backgrounds and border colours as before the rename.